When a tester uses the debug console to force a player tag, the stored tag changes, but the rest of the game never learns of it. Anything that reacts to tag changes keeps running on the old tag, so console testing of tag-dependent behaviour is unreliable. Console-set tags should propagate to listeners just as real tag changes do.

In ConsoleDialog, three console items assign a tag directly with `AppFacade.Instance.GetDataManager().BusinessBehaviorData.PlayerTag = tag`. Two of them also set `UseConsole = true`, and one of those saves the data so the game does not switch the tag back. None of them raises any notification. Listeners subscribed to `GlobalEvents.PlayTagChange` probably only hear about tag changes made through the normal tagging path, so a console override leaves those listeners stale. One example would be code that loads the matching config.

The smallest fix is to call `EventDispatcher.TriggerEvent(GlobalEvents.PlayTagChange)` right after each of the three assignments. I could send these through SetPlayerTag instead, but that may run its own logic, and it may not behave like a raw assignment. I'd need to check that before switching, so I'm keeping the direct assignment. Each event fires after the property write, so listeners read the new tag. A test should drive a console tag item and assert that a PlayTagChange listener sees the new PlayerTag.